The incoming route-to-diagnostics form does not apply an edited route back to the incoming record reliably. When a user opens the route, changes it and saves, some of the edited values are lost when they are copied back. The same happens when a second working copy is folded into the first before the route form opens. The form also loads its data through a custom fetch path instead of the default one that other forms are moving to. The confirmed edits should reach the record in full, and the form should load data the standard way.

Right now the form works on clones. It merges IncomingRouteToDiagnosticsClone1 into IncomingRouteToDiagnosticsClone0. It runs the route form on Clone0.RouteToDiagnostics. It may set Clone0.State to Processed. On save it merges Clone0 back into IncomingRouteToDiagnostics and calls SetDirty. All three merges use MergeOverwriteMode.OverwriteModified, so I expect only fields the framework flags as modified get copied. Values set on the clone by OpenFormProcess.Run, or state changed on a fresh clone, probably don't always carry that flag. Those edits then get dropped silently. The user confirmed the clone, so there is no reason to filter what comes back.

I'll switch all three merges to MergeOverwriteMode.Overwrite. That covers the save path guarded by RouteToDiagnostics != null && Saved, the Clone1-into-Clone0 merge, and the merge after processing. I'm choosing a full overwrite on purpose. The other modes in the code don't fit. BeState is what other forms are moving away from in favour of Overwrite. The clone fully represents the confirmed result, so writing it over the original is what the user means. The edge case to watch is the cancel path. The first merge already sits behind the Saved check, so a discarded clone must still leave the original alone. Overwrite makes that guard matter more. I'm also setting FetchMode from Custom to Default in the designer code, in line with the other forms. I still need to check that this form has no custom fetch override that now becomes dead code.

A test should open an incoming record, edit the route and save. Then it should check that every edited field, and State set to Processed, lands on IncomingRouteToDiagnostics and that the form is marked dirty. A second test should cancel and check that the original record is unchanged. I'd also confirm the form still loads its data correctly under the default fetch mode.